On longer takes, an edited filter weight does not act where it was set. If the smooth filter's weight is set to 0 at 0.8 s of a 2 s take, the frame at 0.8 s still comes out smoothed. Weight keys should act at the take times where they are placed, so that editing the curve does what the user sees.

Each filter's AfterFrame samples its weight curve with the normalizedTime argument it receives. Examples are the smooth filter's Weight(normalizedTime, 0), which sets how many frames sample() averages, the hip cache written during Preprocessing, and the foot-lock keys written at normalizedTime - 0.01f. The base filter also exposes a NormalizedTime property. Since the weight curve should span the whole take, my guess is that the argument is probably scaled differently from the property on long takes, so each lookup lands at the wrong point on the curve. I still need to confirm exactly how the two values differ.

I'll have every weight read and write, plus the drift filter's seconds value, use NormalizedTime. Changing the callers is simpler than trying to rescale the curve. The normalizedTime == 0 checks that detect the start of a pass can stay as they are. For the test, I'll record a 200-frame take whose magnetometer flips between +0.2 and -0.2, so smoothing would pull the hips toward 0. After preprocessing, I'll key the weight to 0 at 0.8 / Duration, go to 0.8 s, and assert that the hips x magnitude is 0.2.